The test files describe each test with a comment that begins with a job number, such as "Job 55:", "Jobs 59, 60 and 63:" or "Job 25, rotation:". Some files also open with a header that points to job ranges in a planning document. Those numbers only make sense next to that planning list, and readers of the tests don't have it. They get nothing from the numbers, and the numbers will go stale as the plan changes. Each test comment should start straight with what the player does and what the game should do. The behaviour described should stay as it is.

In this test file, every comment above a [Fact] starts with a job reference and then describes the behaviour in plain words. Examples: "Job 55: the planet map window shows the surface…", "Job 57: the vehicle bay…", "Jobs 59 and 61: an ore harvester…", "Job 59, auto-explore: …". Inside the long rover test, the section comments start with "Job 60:" and "Job 63:". The prose after each prefix already says what the test covers, so the job number adds nothing for someone reading the test. It only ties the suite to a planning numbering.

The fix is to delete the prefixes and keep the wording. Where a prefix ends in a colon, I drop it and capitalise the next word. "Job 55: the planet map window" becomes "The planet map window". Two comments use a qualifier form. In "Job 59, auto-explore:" and "Job 59, investigate:" the qualifier is the only useful label, so I keep it as "Auto-explore:" and "Investigate:". The multi-job comments ("Jobs 59, 60 and 63", "Jobs 60 and 36") lose the whole list. Each of those already names everything it covers: Move, Biome Scan and Explore in one; the comm station, solar array and power link in the other.

I could have swapped the numbers for named feature labels, such as "Surface structures:". But that would mean new headings to keep in step with the text, and the sentences already name their subjects. I won't rewrap or reword the rest of each comment either. The lines stay as they are except for the shortened first line, which stays within the width it had.

The same cleanup is needed elsewhere so the suite reads the same everywhere. The build tests have a file header citing "jobs.md section 2, jobs 25-32 and 73-78", and their comments use the same "Job 25's placement rules" and "Job 25, rotation" forms. Those become "Placement rules:" and "Rotation:". The economy tests have a class comment saying "Jobs 45-54 (economy)", which becomes "Economy:". The utilities tests have a "Jobs 33-44 (utilities and farming)" header and "Job 33/34" comments. More test files probably use the same pattern, so I'll search the test project for "Job " and "Jobs " at the start of comments. I'll leave alone any comment where "job" means a colonist's work, not a plan number. Those probably exist in tests about builders and haulers, so the search needs checking by eye, not a blind replace.

None of this touches code, test names, assertions or string literals. The only edits are comment lines starting with //. In the planet-map file, the method names, such as SurfaceStructuresArePlacedFromTheBuildMenuOnTilesThatAllowThem, already describe behaviour and carry no numbers, so they stay as they are.

Since only comments change, no new test is needed, and the existing tests should behave exactly as before. I'll build the test project and run the suite to confirm no edit slipped outside a comment. The planet-map tests matter most here, because they drive the game through many frames and would show any stray break. Then a last search for "Job" followed by a digit should find nothing left in the test comments.